The grid column builders are called with different parameter names depending on which screen you look at. The same edit callback is passed as gridCellValueChangedCallback, editValue, setValue or setValueAsync. Decimals are passed as decimals or numberOfDecimals, and editability as canEdit or isEditable. The date option withTimeSelection reads as if it controls a time picker, even on read-only columns where it only affects how the value is displayed. We want one consistent, clearly named builder API across all grids, including the production order lot composition grid, and the grid's current behaviour must not change.

This grid setup registers numeric columns for minimum, maximum, the quantity bounds and, when ParentProductionOrder.IsMain, the batch bounds. Each column is editable unless IsViewMode is set. Each one passes a lambda through gridCellValueChangedCallback that forwards the edited value and the property name to SetProductionOrderLotConstraintValue. Each one is then chained with WithDynamicIsReadonly(x => x.IsReadonly) and a restrictions decorator. The two ignore checkboxes pass their own handlers and are chained with WithDynamicIsReadonly(x => x.IsReadonly), while the Use checkbox forwards to SetProductionOrderLotConstraintValue with no WithDynamicIsReadonly and no decorator. The three date columns are read-only and pass withTimeSelection: true.

The problem is not a bug in this file. The shared grid field builder is being consolidated. Other view models call the same AddFieldNumeric with editValue, setValue, setValueAsync, decimals or canEdit, so every screen is written in its own dialect. I am settling on a single vocabulary: isEditable, numberOfDecimals, onGridCellUserEdited for the callback, and showFullDateTime for dates. The callback name states that it is meant for edits made by the user, not for any programmatic value change. That matches how these lambdas are used: they push the user's new constraint into the model. The date option describes what it does on a column with isEditable: false, which is to show the time along with the date. I still need to check that the builder's callback fires at the same moments it did before. Otherwise this rename could silently change when SetProductionOrderLotConstraintValue runs.

WithDynamicIsReadonly now needs the row type spelled out, as WithDynamicIsReadonly<ProductionOrderLotCompositionRow>. Probably the builder's return type no longer carries the row type strongly enough for the lambda's parameter to be inferred, so the explicit type argument is required to compile. The obvious alternative is to keep the old parameter names as overloads or aliases so that nothing breaks. I am not doing that, because it would preserve exactly the inconsistency this work removes. A hard rename makes the compiler point at every call site across the project, which is the point. For the same reason I keep the property names passed as nameof(ProductionOrderLotCompositionRow.…) untouched, so the controller still knows which bound changed.

Everything else on these columns has to stay identical: the decorator argument arrays, CompositionDecimals, the IsMain branch, the Price column's default of 2 decimals when no user setting exists, and the label columns. The only differences should be the argument names and the explicit generic. The edge cases worth keeping in mind are a row with IsReadonly set while IsViewMode is false, which must still block editing per row, and the view mode itself, which still disables editing for the whole column.

Beyond this file, every caller of AddFieldNumeric, AddFieldCheckBox, AddFieldDate and WithDynamicIsReadonly has to move to the new names. That includes the production order analysis grid, the multiblend external constraints grid and the materials contract grid. The contract grid in particular used setValueAsync, so I need to confirm that its lambda still fits the single callback signature. NutrientSelectionValuesHelper.AddNutrientSelectionFields builds fields on the same context, so it probably needs a look as well.

A test should pin down that editing the minimum, maximum, quantity and batch cells calls SetProductionOrderLotConstraintValue with the matching property name. It should check that toggling Use, IgnoreCompletePackaging and IgnoreLotAnalysis reaches their handlers. It should check that a row with IsReadonly set rejects edits and that view mode makes these columns non-editable. Finally, it should check that the intake, available and shelf-life dates still render with their time component.